The death-menu score counter is built twice, once in the mini-game UI setup and once in the level scene setup. Both copies create the same counting object on the canvas, with the same sound, the same three score, coin and best-score texts on the died menu, and the same wait times and counting durations. When one copy is tuned, the other silently drifts. The two scenes should share a single definition of this counter, so they always behave identically and a change needs to be made only once.

Today MiniGameUI builds the died-menu Ending inline. It adds an Ending component named "Ending" to the canvas and gives it a CountingSound audio at 0.1 volume. It creates DiedScoreText, DiedCoinsText and DiedBestScoreText under the died menu, each starting at "0". It sets waitTimes to 0.5, 0.3 and 0.3 and countingDurations to 1, 1 and 1, then assigns the result to ui.ok. LevelScene repeats the same block nearly line for line against gm.diedMenu and stores it in gm.ok. The only real difference between the two is which died-menu object and which canvas are passed in.

I'll move that block into a public static method on MiniGameUI that takes the canvas and the died menu and returns the Ending. MiniGameUI is already the place LevelScene borrows builders from, such as MiniGameUI.Menu for ResumeWithMenu, so this follows the existing pattern. A separate helper class or a shared prefab would be heavier than the problem needs. Both call sites then collapse to a single assignment. Naming the method Ending, the same as the type it returns, reads oddly but compiles, because the type reference inside the body still resolves. The Ending still goes on the canvas, not on the died menu, so it stays live from the start while the menu is hidden. I'll note that in the summary comment.

Order matters a little. In both scenes the texts are still created after the buttons. In LevelScene they also still follow PostScoreButton, so child order under the died menu is unchanged. A check worth keeping is that each scene's ok field is an Ending on the canvas. The three texts should sit under that scene's died menu, and the timing arrays should match the values above.